The Barrage ultimate should fire its ring of bullets centred on the player's current position, wherever the player stands. Today the ring appears not to follow a moved player, so the ultimate misses enemies around the player. It needs fixing and pinning down with a test.

The barrage spawns its bullets around a centre point at a fixed radius. The ring probably comes out centred somewhere other than the player's live transform, such as the world origin or a position captured earlier. A player standing at the origin would hide that, so I want a test that moves the player away from it. I will look at where the barrage computes each bullet's start position and make it use the player's current position at the moment the ultimate fires. I will not copy some other cached reference.

The test starts the play scene with a barrage that needs no charge, so the ultimate can be pressed at once. It moves the player to (5, 0, 0) and runs one frame so anything that follows the transform updates. Then it presses the ultimate and asserts that every bullet's recorded startPosition lies 1.5 units from (5, 0, 0), to three decimal places. That pins both the centre and the ring radius.